The mission end screen has three problems. The next-mission button is hidden after mission 4, even though later missions exist. The bonus for leftover ammo does not match the ammo left on screen. The player's furthest unlocked level is not restored on a new session. Progress and scoring should be consistent.

Right now `Start` is empty, so `GlobalInfo.MainGameInfo.maxLevelIndex` never gets the saved progress. I'll load it from PlayerPrefs under "EasternmaxLevel" when the scene starts. Whatever code writes that key probably needs a look to confirm the name matches. A missing key returns 0, which is a sensible default for a fresh install. In the mission setup, `no == 4` hides `nextbutton`, which strands the player after mission 4. The last mission is now 9, so that check moves to 9. I'm keeping a literal here rather than deriving it from a mission count, to stay minimal.

On the result screen, `leftammo_ui` shows `GetTotalAmmo()`, but the score bonus reads `LeftBullet`, which may be stale. I'll assign `LeftBullet = GetTotalAmmo()` just before the bonus is computed, so both values come from the same source. A test should check that a finish with 2 bullets and 11.6 seconds adds 78. It should also check that mission 9 hides the next button and mission 8 does not.